The conjoint utility report generator keeps the current report's respondent IDs, utility rescaler and parameter labels in static fields that every tab writer reads. If two reports are generated at the same time, the second overwrites the first's state. The first report can then show the wrong respondent count and rows, mislabelled columns, and averages that mix in another study's respondents. Each report should use only its own data, even when reports overlap, and the way the report is called and its output for a single run should not change.

Right now GenerateReport starts by assigning three static fields: _respondentIds from the provider, a fresh ConjointUtilityRescaler, and _parameterLabels from EffectsCodingHelpers.GetExpandedVariableLabels. The summary tab and the per-respondent tabs then read those fields back. Between the assignment and the reads there are many awaits on provider calls, all with ConfigureAwait(false). A second GenerateReport running in that window replaces all three fields. The first report then writes the other provider's respondent count, loops over the other report's IDs, adds records into the other report's rescaler, and uses the other report's labels for its headers. The summary's comment already admits this. Creating a new rescaler per report does not help, because the field pointing to it is still shared.

The cleanest fix would be to stop using shared state at all. I could bundle the three values into a context object and pass it to every tab writer. That touches every writer's signature and every call site. A lock or async semaphore around the whole report would also stop the clash, but it turns concurrent reports into a queue, and a report that waits on slow utility fetches would hold up everyone else. I would rather keep the structure and make each field hold a separate value per async flow.

AsyncLocal fits this. A value set in GenerateReport flows into everything it calls and awaits afterwards, including continuations on pool threads after ConfigureAwait(false). So the tab writers see their own report's values. A second report started from elsewhere forks its own execution context and sets its own values without disturbing the first. When GenerateReport returns, the caller's context is restored, so nothing leaks to the caller. A later report in the same flow overwrites the values at its start anyway. The fields become readonly AsyncLocal instances, and every read and write goes through .Value. The null-forgiving operators stay, since .Value is nullable.

One caveat matters here. Only GenerateReport may set these values. If a tab writer, as an async method, assigned to .Value, the change would not flow back to its caller. That is fine today, because the writers only read. Rescaler mutation through AddRecord still works, since that changes the object the value points to, not the value itself. I should check whether any caller starts GenerateReport with ExecutionContext flow suppressed. That case probably does not exist, but it would still be isolated, just starting from empty values.

Nothing else in the file needs changing beyond the .Value accesses: the respondent count line, the averaging loop, GetAverageUtilities and GetAverageImportances, the label loop, the header loops on the two utility tabs, and the ID loops on each per-respondent tab. Output for a single report should be the same as before.

A test should force the interleaving that used to break. It would run two reports against providers with different respondent IDs. The first provider's utility tasks would be held pending, so that report suspends after setting its state. The second report would then run to completion, and the first would be released afterwards. The test would check that each grid's tabs hold only that provider's IDs and that the written respondent count matches. The generator is internal, so the test probably has to reach it by reflection. A recording IReportGrid that stores what is written per tab makes those checks simple.